The test comments in BraroBex.Tests begin with "Issue N:" labels, such as Issue 9, 10 or 11. A reader cannot resolve these references from the code, so they add noise. Each comment should just state in plain words what behaviour the test covers.

In this test file, three [Fact] tests carry comments that start with an issue label. OpenOfAFileThatIsNotAProjectWarnsAndKeepsTheProject has Issue 10, AnEmptyNameTypedInPlaceShowsOneWarning has Issue 11, and TheStatePopupAddsAnEntryActionToTheState has Issue 9. The same pattern runs through the other test classes: DiagramTests, DrawingTests, ToolTests and ModelTests. Some are class-level comments and one is on OpenAndNewStartWithAnEmptyUndoHistory. The numbers point to an outside list. The sentence after each label already says what the test checks.

I'll drop only the "Issue N:" prefix and capitalise the first word of what remains. I won't rewrite or merge the descriptions, because they are accurate. I'll change the other test files the same way so the labels don't survive anywhere. This touches comments only, so test names, attributes and behaviour stay as they are. No new test is needed, and the existing tests should still build and pass unchanged.